In the Sukima mini-game, the level that becomes active after the start panel closes is always the first one, even when play should resume at a later level. Also, after a level is cleared, the reward points leave the tracked "true" score out of sync with the displayed score. Both should match the current state.

When the start animation finishes, the subscription sets `IsActive` on `this.map[0]`'s `GameLevel` no matter which level is current. That works only while `currentLevelIndex` is zero. Whenever the start panel appears for a later level, the wrong level activates. I'll index the map by `this.currentLevelIndex`. It needs no special case, because index 0 is still what the first run gets.

In `AddRewardPoints`, the code adds `pointsPerLevel` to `gamePoints`, but `trueGamePoints` is never updated there. Any later logic that reads `trueGamePoints` then sees a stale total. I'll copy `gamePoints.Value` into it right after the add, which also covers the case where the counter skips an add that would take it past its max. I won't add the same amount to both, because the copy can't drift. A test should call `AddRewardPoints` and assert that `trueGamePoints` equals the displayed points value, and that the chain fields still reset.